The Mac updater unpacks downloaded updates into a fixed, brand-named folder under /tmp that every user on the machine shares. Two accounts updating, or a leftover folder owned by someone else, can break extraction. Updates should unpack inside the current user's own updates area.

Right now the extraction step builds its working folder as /tmp plus the brand name plus "_updates". It deletes that folder if it exists and then unpacks the tar file there. Because the path is the same for everyone, another account's leftover copy can make the Directory.Delete fail, or two updates can collide. AppInfo.UpdatesDirectory is already the per-user place for update files, so I'll use an "extracted" subfolder inside it. The existing delete-then-recreate logic stays as it is. I should confirm that UpdatesDirectory reliably exists at this point. It probably does, because the download goes there, but that needs a look.

While I'm in this file, the ManualResetEvent used to wait on the WebClient download is never disposed. A using declaration fixes that, assuming the project's C# language version allows it. The install test should assert that the extracted Contents folder ends up under UpdatesDirectory.